The property classes in the core library get their literal strings from two places: `StringLiteralDictionary` for error messages and placeholders, and `IDS` for display text keys. We want one source for all of these strings, so that adding and looking up a string means consulting a single place.

Right now `DeviceModel` builds its `Unknown` placeholder from `StringLiteralDictionary.e_UNKNOWN`. In the deserialization path it throws `InvalidReadDataApplicationException` with `StringLiteralDictionary.DTO_IS_NUL_ERR_MSG` when the DTO is null, and with `StringLiteralDictionary.e_INVALID_CAST` when the DTO is not a `DeviceModelDTO_V1`. Sibling classes such as `DevicePolarization` and `DeviceLightSource` also pull `IDString` keys and the assert prefix from `IDS`. I want everything to come from a single `Resources` class, so I am repointing every reference in this folder and not only in this file. A partial move would leave the split in place.

The member names stay the same (`e_UNKNOWN`, `DTO_IS_NUL_ERR_MSG`, `e_INVALID_CAST`, and so on), so the control flow and the exception types do not change. I still need to check that `Resources` exposes each member with the same type and text. This matters most for the `IDString` entries and for the format string used with `string.Format`. A test should check that `DeviceModel.Unknown.DispString` and the exception messages for null and wrong-version DTOs still match the old strings.